Mild steel bars are meant to be identified by a single grade, R250, across the code. The bend rules still test for B235, so R250 bars would be sized as high-yield: larger internal radius, wrong bend and hook allowances, and a wrong bend-diameter multiplier. Mild steel should get its own values again.

In this rules class, MinInternalRadiusMm, BendAllowanceMm, HookAllowanceMm and BendDiameterMultiplier each pick the mild-steel branch only when the grade equals SteelGrade.B235. Everything else falls to the high-yield path: multiplier 3 instead of 2, bend multiplier 6 instead of 4, and the high-yield allowance tables. The SANS 10100 provider is moving from Y230 to R250 as its mild-steel test, so the project is settling on R250 as the one mild-steel name. An R250 bar would therefore fall silently into the high-yield branch here. I am changing each of the four comparisons to R250. I am not widening them to accept several aliases, because one name is what is wanted.

The per-diameter switch tables stay as they are. Only the guard that selects them changes. I still need to search for other B235 or Y230 references, including saved or serialized grade values, which would probably need mapping. Tests should check two cases: R250 gives a 2×dia radius and multiplier 4, and a high-yield grade gives 3×dia and 6.